The central management tests in this test class repeat the same wait-for-completion pattern twice. One test defines a local `run` function and calls it twice. Another test inlines the same subscribe, start, wait and unsubscribe sequence so it can capture the completion event arguments. The copies have already drifted: one keeps the result and the other discards it. I want a single shared way in this test class to start central management for a token and get back the completion result. That keeps future tests short and makes sure every test waits and cleans up the same way.

Today there are two near-identical copies of the same logic. In the test `ManagedSystemProfileAlgorithmAndUpdateArriveAfterAConnection`, a local function `run(ConnectionToken connected)` does four things: creates a `ManualResetEvent`, hooks a handler onto `CentralManagement.CentralManagementCompleteEvent`, calls `CentralManagement.StartCentralManagement`, and asserts that the event fires within 60000 ms. It detaches the handler in a `finally`. That test calls it once with `token` and later with `managed`. A second test, the one pointing `ManagementIP` at a closed listener's port, repeats the whole sequence inline. Its only difference is that the handler also stores the `CentralManagementCompleteEventArgs` into `result`, so it can assert on `result.algorithms_to_remove` afterwards.

The cause of the duplication is that the local function returns nothing. The second test needed the event args, so it couldn't reuse `run` and copied the body instead. The fix is to lift the pattern into a private static helper on the test class. It takes the `ConnectionToken`, waits for completion and returns the captured event args. The capturing variant is a superset of the non-capturing one. The first test can simply ignore the return value, and the second assigns it to `result`.

I could have kept the local function and just made it return the args. That would leave it scoped to one test, and the second test could still not use it. A class-level helper next to the existing static token helper is the natural home. I keep it static because it touches only static `CentralManagement` members and its parameter. The `Assert.True(completed.WaitOne(60000))` stays inside the helper, so a timeout still fails the calling test at that point, and the timeout value itself is unchanged.

On edge cases: the handler must still be removed in `finally`. Otherwise a failed or timed-out wait would leave a subscriber on a static event that later tests fire. It would also keep setting a stale event and overwriting a stale `result`. The handler writes `result` before calling `Set()`, and the helper reads it only after `WaitOne` returns true, so the returned value comes from the completed run. If the wait times out, the assertion throws before `null` could be returned. The `ManualResetEvent` is not disposed, the same as in both existing copies.

Nothing outside this test class needs to change. The two call sites in the first test become `runCentralManagement(token)` and `runCentralManagement(managed)`. In the closed-server test, the inline block collapses into one assignment, and all later assertions stay as they are. The existing tests already cover the behaviour: the managed profile replacing the local one, `alg-2` appearing on the second connection, and the empty removal list plus the kept profile when the server is unreachable. They should pass unchanged. That is the check that the refactor kept both the waiting and the result capture intact.